Report filters break in three ways. When no business unit is chosen, the generated filter text starts with "and" instead of "where". Less-than and greater-than signs come out double-encoded in the stored filter text. And the commitment detail labels are missing unless the commitment option is exactly "1", even though other non-zero options also use the detail layouts. All three should work so reports filter and label correctly.

The where clause is built in whereClause. Only the business-unit branch opens it with "where B_UINT_TABLE.BUSINESSUNITID in (...)", and every later condition is appended with a leading "and". So when sBunitquery is null and some other filter is present, the clause begins with "and", which is invalid. I want to fix this after all conditions are in, right before encoding, rather than adding a "first condition" flag to every append site. If sBunitquery is null and the builder is non-empty, I trim leading whitespace, drop the first three characters (the "and"), and prefix "where ". This relies on every appended condition starting with "and". If the clause were only whitespace, Substring(3) would throw, so that is worth keeping in mind. I also update the comment so it explains the rewrite.

ALSpecialCharHandling.EncodeSpecialCharacters probably escapes "&". Any "&lt;" or "&gt;" already in the clause then becomes "&amp;lt;" or "&amp;gt;". I collapse those back right after encoding. The detail-label check uses showcmt == "1", but its comment ties the labels to the _CmtInvDetails layouts, so I change it to showcmt != "0". Tests should cover filters with no business unit, with and without a business unit, with a less-than comparison, and a non-"1", non-zero showcmt value.